In the category access check, the local boolean is spelled `userHasAcces`, missing an "s". It makes the code harder to read and to search. Rename it to `userHasAccess` everywhere it appears, with no change to how access is decided.

The method deserializes `document.Categories` into a list of strings. It walks each category and sets the flag to true when the category is "1" or "3". Otherwise, if `Application.Current.Properties` holds a "roles" entry, it sets the flag when the category matches one of the permitted categories. At the end it returns the flag. The only problem is the misspelled local `userHasAcces`. Searches for "Access" miss it, and it reads as a typo.

I'll rename the variable at its declaration, at both assignments and at the return, so every reference stays consistent. It is a local, so nothing outside the method can depend on its name, and callers are unaffected. The logic stays exactly as it is. That includes the comment noting that a null or invalid Categories value throws during deserialization. No new test is needed. Existing tests of this access check should still pass unchanged, and that confirms the behaviour did not move.